The box-ordering comparer in GameRunCtrl is called SortByName, yet it orders boxes by X position, and its doc comment has to say "despite its name". The misleading name invites wrong edits. It should be named for what it really sorts by, with no change in behaviour.

InitBoxList gathers every object tagged "Box" into boxlist, sorts the list with the static comparer SortByName, and then deactivates each box. The comparer never looks at names. It compares transform.position.x of the two objects, so boxes end up in driving order from left to right. Its summary admits this with "Despite its name". Anyone reading InitBoxList on its own would likely assume the boxes are sorted alphabetically.

I'll rename the method to SortByPositionX, update the one call site in InitBoxList, and trim the comment to just say it orders by X position. The comparison body stays exactly as it is, so ties on X and the ordering are unchanged. Rewriting the comment alone would leave the wrong name at the call site, so the rename is the better fix. The method is private, but I still need to check for any other references to SortByName before renaming. This goes with the other spelling cleanups, wheelCollider and tooSlowDelay. Since behaviour doesn't change, the only test worth keeping is one that confirms the boxes still come out in ascending X order.